From the camera page, a user can upload the chosen photo on its own, but cannot publish it as a place with its details (title, tags, linked people, location and description, blur, rotation, effect, coordinates, album and frame flags). There is also no way to send the photo together with a voice recording made on the phone. The page should be able to do both. Publishing should appear to the page as one request: it gets one answer for the whole job, whether that job succeeds or fails at any step. Otherwise a user cannot post what they just shot or recorded.

This class hands out request ids from requestId and sends multipart bodies through the private Upload(id, json, fields, files, types). The existing method builds a JSON envelope from NetWork.requestHead and the login sid with an empty data object. It uploads only ConstData.tmpChooseImgName as "file" (image/jpeg) and returns the id. The page's INetCallBack, held in back, gets whatever comes back. Nothing here uploads a recording. Nothing chains an upload into a publish call either, and publishing needs the server's file address first.

I will add a v2_place_uploadmedia envelope that carries the user's USER_ID in data. One entry point sends the photo and tmpAudio.wav as "file" and "audio" (audio/wav) in a single request. The other, GetAddPlace, needs two steps: upload the photo, read MediaImageJson from the reply, then call app.netWork.v2_place_addpicdetail with data.file. The empty string and 0 passed there are probably the missing audio and its length. The page should not have to follow two ids. So I wrap back in a small callback object that owns the outer id and feeds a fresh NetUploadImg. Then the upload reply goes to the wrapper and not straight to the page. The first success is the upload and gets parsed. Any later success is the publish result and goes to the page under the outer id. A failure at either step goes to the page under that same id. send is a Func that I assign after the wrapper exists, because the lambda needs the wrapper as its own callback. MediaImageJson probably lives in syvinor.Camera, so that namespace has to be imported.

Edge cases: the uploaded flag assumes the callbacks arrive in order, one per step. That should hold, since the publish only starts inside the upload's handler. The id that send returns is dropped on purpose. If the upload reply has no data, the dereference throws, and if it has no file, null is sent as the address, so that reply shape needs a look. The recording path also relies on ConstData.tmpAudioName and on the new WAV header writer producing a valid 8-bit mono file. The signature of v2_place_addpicdetail has to match these arguments.

A test should check that after publishing, the page gets exactly one success, tagged with the id GetAddPlace returned. It should check that the publish call receives the file address from the upload reply. It should check that a failure during the upload, and one during the publish, each reach the page with that same id. For the media upload, it should assert that both parts go in one request and that uid is in data.